When I scan a device and then load a saved library, the Dev50 luminaire fields come up wrong. The scan ticks every "No value" box. After the library loads, the numeric values for those fields no longer match what the library holds. The affected fields are year and week of manufacture, nominal input power, power at minimum dim level, minimum and maximum AC, nominal light output, CRI, CCT and light distribution type. Loading a library should always leave each of these fields with exactly the value and "No value" state that the library stored, whatever state the form was in before.

When the form applies a loaded configuration, it reads each Dev50 luminaire field from the first row of `Program.f_Config.DS_Config_Load`. For each numeric field it sets the `NumericUpDown.Value` first and then sets the matching `_No_Value` checkbox. It does this for ten fields in a row, from `numericUpDown_Dev50_Luminaire_year_of_manufacture` through `numericUpDown_Dev50_Light_Distribution_Type`. After each pair it reads the `chk_Dev50_NN` flag into its `bol_chk_Dev50_NN` variable.

The symptom shows up only when the form was already in a different state, for example after a scan that ticked every "No value" box. That points to a side effect of toggling the checkbox. Its CheckedChanged handler probably touches the associated numeric control, perhaps resetting it to a default or minimum, or otherwise rewriting it. I still need to confirm exactly what it does. Under the current order, the library's value is written first. Then the checkbox flips from the scanned state to the library's state, the handler runs, and the value just restored gets overwritten. When the checkbox is already in the target state, no event fires, which explains why the problem depends on what happened before the load.

The simplest fix is to set each `_No_Value` checkbox before its numeric value. Any side effect of the checkbox then happens first, and the library's number is written last and stays. I prefer this to alternatives the code suggests. One is detaching the event handlers during the load. Another is a loading flag checked inside each handler. Both spread the change across handlers I would rather not touch, and they risk skipping enable/disable logic the handlers probably also perform, which the loaded checkbox state should still drive. Reordering keeps that logic running and changes nothing else. The `bol_chk_Dev50_NN` reads stay where they are, after each pair.

There are edge cases to check. If the library has a box ticked and also stores a number, the numeric control will now show that stored number even though "No value" is ticked. The control is probably disabled by the handler, but setting `Value` on a disabled control still works. That matches what the library saved, so it seems right. Setting `Value` to a stored number outside the control's Minimum/Maximum would still throw, as it does today. The ordering does not affect that. The text fields such as `txt_Dev50_Luminaire_color` and `txt_Dev50_Content_Format_ID` have no paired checkbox in this stretch, so they stay as they are.

I should also look at the other places where these Dev50 fields are written from a data source. The scan path, or any other loader that sets value-then-checkbox, probably has the same order dependence. Alongside this, the places that replace `Program.f_Config` now dispose the previous instance first. That keeps repeated library loads from leaving old config forms alive, but it does not change the field order here.

A test should reproduce the real sequence. It should run a device check so every "No value" box is ticked, then open the libraries dialog and load a library whose luminaire fields have specific values with the boxes unticked. It should then assert that each numeric control holds the library's value and each checkbox matches the library. It would also help to cover the reverse case, a library with boxes ticked loaded over unticked ones, to confirm the number still ends up as stored.